In the issue document editing window (P_Edycja_Milaro_Rozch_DOK), pressing F7 on a line that has an inventory number opens Kartoteka opisowa. Pressing Esc should close it and return to the document. Instead the card opens a second time right away, so the user has to press Esc twice and it looks as though the key was ignored. One F7 should open the card exactly once, and Esc should close it for good. A test should pin this down so that it does not come back.

The same F7 reaches the window twice. The window's ProcessCmdKey takes it first and opens Kartoteka opisowa modally. Once that card's window closes, the window's KeyDown for the same keystroke runs. That handler puts F7 into the runtime again. The Esc the user pressed inside the card was taken there and stands for the key pressed, so the Esc does not count against this second F7. The card then opens again. The F6 case in the list handling looks similar: a key handled in KeyDown past the runtime, with a stale Esc left standing as the last key.

The fix has to tie the KeyDown path to what ProcessCmdKey already did. One choice is to remove F7 from KeyDown altogether. That may break places where F7 only arrives through KeyDown, so I still need to check where the KeyDown handler is reached without ProcessCmdKey first. The narrower fix is probably to have KeyDown skip a key that ProcessCmdKey already handled for the same press. I would rather correct that dispatch than add a special guard inside the card's opening code, because other function keys on this window probably follow the same route.

I want a test that drives the real window rather than a mock. It registers KartotekaOpisowa and the procedures it calls on the way: the PlusiZapisz START and STOP menu procedures and Daj_parametry_Wpisz_domyslne. It then builds the screen through ClassRepository with an ExecutionControl in mode 'M', sets PAR_Rok_S.Rok to 2024, and fills the current line with KRST 491 and NrInw "A1" so F7 has an inventory number to act on. The test calls ProcessCmdKey with F7 and then OnKeyDown with F7, both through reflection, which mimics the order Windows Forms uses.

Since the card runs modally, a WinForms Timer at 100 ms watches Application.OpenForms. It looks for a visible KartotekaOpisowaObslugaWykazu whose executionControl is active and that is not the form it last saw. It counts each new one and posts Esc to it through ProcessCmdKey with BeginInvoke, so Esc travels the same path a real key would. As a safety net, after 100 ticks it closes any card still open, so a regression fails the test instead of hanging the run. The assertion is that exactly one card opened.

Edge cases: the "not the last one" check keeps a card that is still closing from being counted twice. The IsActive check avoids pressing Esc before the card's flow is ready to take it. I also need the new System.Reflection and System.Windows.Forms usings in this test file, and the timer must be disposed before the screen is.